Callers of the map-loading routines check for success by comparing the return value to a bare 0. Each such call needs a comment explaining that 0 means success. The checks should say success directly, so the intent is readable without a comment and stays correct if the result codes ever change. This applies to building map loading and to village building prefab loading.

In the building-size handler, the map editor resizes the map, cleans it if it is already built, and then calls m_saveAndLoadManager.LoadMap for MapType.Building. The buildingIndex - 1 adjusts the 1-based display number to the 0-based load index. The result is tested with 0 == ..., and a comment explains that 0 means success. The village code does the same with LoadBuildingPrefabs. The literal hides what is being checked. If the result codes are ever renumbered, these checks would silently test the wrong thing.

LoadMap and LoadBuildingPrefabs probably already return FileEvent, or their return type is being changed together with these callers. If so, comparing against FileEvent.Success says what is meant, and the "0 means success" comment can go. I keep the note about the index offset, because that logic is unchanged. I still need to check every other caller of these two methods for a leftover integer comparison, since an enum return type would still compile against a literal 0. A test should confirm that a successful load still enters the success branch and that a failing load does not.